Throughout the helper routines in Module1 (the allocation guards, the buffer-freeing helpers, the checked copy and multiply routines, the error-throwing helpers and the guarded constructor wrappers), every condition is first stored in a throwaway bool local such as flag, flag2 or flag3 and then tested on the next line. This doubles the line count of each check and hides the actual condition behind a meaningless name, which makes the code harder to review. The code should read each condition directly where it is tested, with no change in behaviour.

Right now nearly every branch in this class has the same two-step shape: compute a boolean into a local with a name that says nothing, then `if` on that local. Examples include `bool flag = _Count > 4611686018427387903UL; if (flag)` in the Allocate overloads, `bool flag2 = ptr != null; if (flag2)` in the constructor wrappers, and `bool flag3 = !flag; if (flag3)` in their finally blocks. Each local is written exactly once and read exactly once, right after it is written. It is never used anywhere else.

Because of that, the fix is to substitute each condition into its `if` and delete the local. One alternative would be to give the locals descriptive names, but the conditions already describe themselves (`pBuff != pszFixedBuffer`, `ptr2 == null`, `_DestinationSize < _SourceSize`). A named temporary only adds indirection. Another alternative would be to pull the repeated guard logic into shared helpers, but that goes beyond a readability cleanup, and I want this pass to stay strictly mechanical.

There is one local I must not touch: the outer `flag` in the constructor wrappers. It is a real state variable. It is set to true only after the constructor call such as `Module1.jya(ptr)` returns. The finally block uses it to decide whether to call `___CxxCallUnwindDelDtor` and release the raw block when the constructor threw. That name stays, and only the `flag3 = !flag` alias goes, so the finally reads `if (!flag)`.

Evaluation order is the main thing I need to check. In ThrowLastError the temporary is declared before `uint num;`. Inlining it moves the `(int)lastError <= 0` test down to the `if`. That is harmless, since the declaration of `num` has no side effect. In CopyMemorySafe the same reordering happens around `int result;`. Most conditions are pure comparisons on parameters. The one with a side-effect-like operation is the division in the checked multiply, `18446744073709551615UL / tLeft >= tRight`, which could throw if tLeft were zero. Moving it into the `if` keeps it evaluated at the same point and exactly once, so any exception behaviour stays the same. The short-circuit `||` in CompareElements keeps its short-circuit semantics. The explanatory comments above these checks, such as the floor(2^64 / 40) note and the bit-31 note, remain directly above the condition they describe, which now makes them easier to match up.

There are no signatures, return values or constants to change. Every numeric limit (the Allocate overload thresholds such as 4611686018427387903UL, 1152921504606846975UL, 2305843009213693951UL, 461168601842738790UL, 384307168202282325UL, 576460752303423487UL and 9223372036854775807UL, plus the HRESULT -2147024882 and the errno values 22 and 34) has to be carried over character for character. A typo in one of these literals is the realistic way this cleanup could break something.

Tests should pin the behaviour at the boundaries. For the Allocate overloads, a count exactly at each threshold should not invoke the length-error path, while threshold plus one should. For CopyMemorySafe, the tests should cover zero source size returning 0, a null destination and a null source each setting errno 22, and a too-small destination setting errno 34 without copying. ThrowHResult with -2147024882 should still route to the memory exception. A constructor wrapper whose constructor throws should still release the block exactly once, and a null `ptr` should still skip construction.